When the logger's metric values are written into the data table rows, a double can come out with a comma as decimal separator on some system locales. Other values can also contain commas. These commas probably break the comma-separated output. Metric values should read the same on every machine and never carry a comma.

Right now each metric cell is filled with metricColumn.Value.ToString(). That uses the current thread culture. On a machine whose culture uses a decimal comma, a double such as 1.5 becomes "1,5". The table is probably emitted as comma-separated text later, so that comma likely splits one metric into two fields and shifts every column after it. Any non-numeric value whose string form contains a comma has the same problem.

I want to format doubles explicitly with CultureInfo.InvariantCulture, so numbers always use a period. For everything else I keep ToString(). I then replace any remaining comma in the resulting string with '-'. I use the replacement instead of quoting the field because the writer's escaping behaviour still needs a look. Other numeric types such as float or decimal are not covered by the double check, so they would still be culture-formatted before the comma is stripped. Whether that matters depends on which value types metrics actually hold, and that needs checking.

A test should run under a decimal-comma culture. It should assert that a double metric comes out with a period, and that a string value containing commas comes out with dashes instead. The timestamp column is set after the metric loop, so this formatting does not touch it.